The test base that boots the game before each test leaks state between tests. Static state that the game never resets at boot, because it assumes one process per playthrough, carries from one test to the next. The debug helper Prueba and the loaded key bindings are examples. The temp data folders also stay on disk. New menu, options and gameplay tests need a clean start, plus a short way to reach the main menu and press keys.

Today ConJuego makes a fresh temp folder and points STANDIN_DATA_PATH at it. It also calls Host.Reset, so each test starts with blank preferences. Other static state survives, though. Prueba keeps whatever it collected and its Activa flag. Teclas keeps a private static "cargado" flag, so it never re-reads the preferences of the current test and stays on bindings from an earlier one. On top of that, Dispose only resets the host, so every test leaves a directory behind in the temp path.

In the constructor I'll call Prueba.Limpiar and set Activa to false. Teclas already has Restablecer to make it re-read the preferences, but I'll set "cargado" to false by reflection. I'll keep the folder path in a field so Dispose can delete it recursively, and swallow IOException in case a file is still held open. I'll also add AlMenu, which boots and asserts that "NUEVA CINTA" shows up, with the screen as the failure message. Next to it goes Pulsar, which presses several keys in a row. The new menu, options and gameplay tests can use both. Those tests should pass in any order, which shows the isolation works.